Loading the saved drive mappings in the settings view can crash when a stored entry has credentials but the system returns no mapping details for it. The list should still load, and such entries should keep their stored user name and password.

While building each newMapItem, the code asks ReadMapInformation for the UNC details and puts the result in mpUNCInfo. The earlier branch sets username to "System", and its exact condition still needs a look. The other branch, reached when the stored entry had credentials, reads mpUNCInfo.UserName with no null check. The password assignment after it also reads mpUNCInfo.Password whenever the stored password is not empty. When ReadMapInformation returns null, both reads throw. That probably happens when the share is no longer mapped or the lookup fails.

I could skip entries that have no mapping info, but then the user would lose saved mappings from the list. Instead I guard both reads. I make the else branch an else-if on mpUNCInfo being non-null, and the password falls back to the stored value. An empty password still becomes "System", as before. A test should cover an entry with credentials where ReadMapInformation returns null. It should check that the item loads with its stored user name and password and that nothing throws.